When a login delivers a configuration that replaces the one already cached on the device, lookups can still return rows from the old configuration instead of the updated ones, such as a store item's changed show order. Players then see stale data. After a reload, every lookup should serve the newly loaded rows.

InitGameConfig assigns the new PbConf. Several lookup tables are rebuilt with ToDictionary, so they are replaced on every load. Others are filled incrementally in foreach loops over the incoming config: the hero and warrior-star dictionaries, heroEquipEnhanceConfDic, TavernRewardConfDic, storeConfigDic and GuideDetailConfigDic. Nothing empties those first. On a second load the old entries stay in place, and depending on how the loops add rows, either the stale row wins or the add fails. The fix is to clear each of these dictionaries before its loop. I could switch them to ToDictionary like the others, but some loops probably do more than a plain key mapping, so clearing keeps the change small. I still need to check for other incrementally filled tables in the method that I might miss.

The test should load a config over an existing one. It reaches the serializer through the config namespaces, deep-copies the live PbConf through ConfigSerializer, changes storeItems[0].showOrder to 9 and calls InitGameConfig again. GetStoreItemConf for that itemGid should then return 9. Running it inside a ClientSession in the city makes sure the first load really happened.